The layer and material commands CFXLayerStd, CFXLayerLang, CFXLayerMgr, CFXMaterialMgr, CFXPaint and CFXPurge are listed in CFXHelp but are not implemented yet. Users need them to set up the standard element layers (with English or Chinese names), manage layers and materials, assign materials to objects, and purge empty layers and unused materials. CFXLayerMatch and the axis commands can stay unimplemented for now.

Right now `CfPlugin` holds a single `Commands` dictionary that maps each command name to a help string and a `Func<RhinoDoc, Result>`. Many entries, including these six, point at the shared `Later` handler, which is a placeholder. I want real handlers for them. I don't want to pile layer and material logic into this class, so I'm making `CfPlugin` partial and putting the layer and material handlers in a separate file. Then this file only has to rewire the six entries to `LayerStd`, `LayerLang`, `LayerMgr`, `MaterialMgr`, `Paint` and `Purge`. `CFXLayerMatch` and the axis and reference-line commands keep pointing at `Later`, because moving elements onto standard layers probably depends on element detection I haven't written yet.

The standard layers come from a fixed list of kinds, with parallel English and Chinese name tables and one colour per kind. The current language is stored in the settings store under "Layer.Chinese". A shared `StdLayer` helper finds the kind's layer and creates it if it's missing, so `CFXLayerStd` can run more than once without making duplicates. It reports how many layers it actually created. `CFXLayerLang` flips the stored language and renames any existing standard layers it finds under the old names. Tests should check that a second `CFXLayerStd` run creates zero layers. They should also check that switching language twice gets back the original names and setting, and that `CFXLayerMgr`'s list reports the correct object count and the hidden and locked state.